The list control's internal code reaches its column collection through a member called `Columns2`. The name says nothing about what it is, and it reads as if there were a second, competing column collection. The filtering, layout, hit-testing, key handling and data-binding code all go through it, so the confusion spreads across the whole class. Maintainers want every internal reference to use one clearly named member for the column collection, with no change in behaviour. Filtering, layout, hit-testing and value setting must work exactly as they do now.

Right now every part of this partial class gets the columns through `Columns2`. In the filtering code that includes `ClearFilter`, both `ApplyFilter` paths, `SetFiltered`, `SetRangeFiltered`, the array-based overloads and `ApplyColumnFilters`. Each filter path first calls `c()` on the collection to reset the columns' visible flags and only then touches `ActiveFilters`. That order matters, as the existing comment says. I don't want to move any of these calls. I only want them to go to the collection by a name that says what it is, which is `columnCollection`.

Before I switch to the backing member, I need to check what `Columns2` actually does. If it only returns `columnCollection`, the rename is purely cosmetic. If it creates the collection lazily, or validates something, a direct field access could reach a collection that hasn't been set up yet. The risky spots are early callers such as `LayoutScrollBars` and `HandleNavigationKey`, and the data-binding setup. I'll confirm that the field is assigned in the constructor before relying on it everywhere. I'm leaving the single-letter methods `c()`, `e()` and `a()` alone. Their names are unclear too, but renaming them is a separate job, and mixing the two would make this harder to review.

This is a mechanical rename, so I'll use the compiler to find every use in the other partial files. That covers group-header layout, row and column window computation, `GetHeaderLayout`, item layout, `SetValues`, the sort-index code and the selection reset that calls `e()` and `a(DefaultFormat)`. Mixed lowercase members like `count` and `items` keep working through the new name. Once no callers remain, I'll decide whether `Columns2` can go or should stay as a thin accessor for code outside the class.

Behaviour should stay identical, so tests can check the existing contracts rather than anything new. Clearing a filter should still reset visible flags and notify listeners only when a filter was actually removed. Calling `ApplyFilter` twice should not leave stale visible flags. `SetFiltered` on a single row should still pass the range from rowIndex to rowIndex. An invalid index in the array overload should leave the filter unchanged. I'd also add a check that a freshly constructed control can run layout and key handling with zero columns without failing.